The Z-rotation clamp in RotateStartEnd breaks when the allowed range crosses 0/360 degrees, for example a minimum of -30 and a maximum of 30. Objects snap to the wrong limit. Any range, including one that wraps around zero, should clamp correctly.

At this point the Z angle is read straight from tempQuaternion.eulerAngles.z, which Unity always reports in the 0–360 span. That value goes into Mathf.Clamp against rotZMin and rotZMax. So a tilt of -10 degrees arrives as 350. With a range of -30 to 30 it gets clamped to 30 instead of staying put. The comment there even admits the limitation. The root cause is that the angle and the bounds can live in different wraparounds.

I want to re-express the angle near the middle of the range before clamping. I take the midpoint of rotZMin and rotZMax and add Mathf.DeltaAngle from that midpoint to the current z. That gives the equivalent angle within ±180 of the midpoint, so the plain clamp then works for ranges like -30..30 or 330..390. It assumes the range spans less than 360 degrees. A test should check -10 with bounds -30/30 staying at -10, and 200 with bounds -30/30 going to the nearer limit, -30. X and Y are untouched.